In the pass-range (target weight) handlers for product item 1 and product item 2, the code that rebuilds the under and over limits keeps its working value in a local called `passRangeInt`. That name differs from the product item's `PassRangeInt` property only by letter case, yet the local never holds the pass value. It holds the candidate under limit and then the candidate over limit. Readers easily mix the two up when checking the clamping rules. The local should get a name that says what it holds, and the limit calculation should behave exactly as it does today.

Today each of the two handlers stores the new target into `PassRange` on `CurrentProductItem1` or `CurrentProductItem2`. It then uses a single int local, `passRangeInt`, twice. First it holds `PassRangeInt + UnderRangDeviation`. If that sum is below zero, `UnderRange` becomes "0"; otherwise it is stored as the sum's string. Later the same local is overwritten with `PassRangeInt + OverRangeDeviation`. If that is greater than or equal to `comparisonValue`, `OverRange` is set to `PassRange`; otherwise it is stored as that sum's string.

The problem is only in how the code reads. A line such as `passRangeInt = ...PassRangeInt + ...` puts two identifiers side by side that differ only in the first letter's case. On a quick read it looks as if the pass value is being updated, when the code is computing a limit. The comparisons `passRangeInt < 0` and `passRangeInt >= comparisonValue` then look like checks on the target, which is misleading when someone verifies the clamping. I want a neutral name that covers both uses, so I'm going with `rangeValue`. The same kind of unclear-name cleanup is happening in other files, such as `bitMask` becoming `digitCount` and `limViewRange` becoming `viewStep`, so this fits that effort.

The code suggests two other options. One is to split the local into two, one for the under value and one for the over value. That would make each block self-describing, but it adds a declaration to both handlers and changes the structure more than needed. The single reused local with a role-neutral name is enough, because each value is consumed right after it is computed. The other option is to inline the sum into each branch. I reject that because the value is used in both the comparison and the assignment, so inlining would repeat the long property chain and risk the two copies drifting apart.

This has to be done consistently in both handlers. Each declares its own local alongside `inputMax` and `comparisonValue`, so the declaration and every read and write in the under and over blocks must change together. A missed reference would fail to compile, which makes the rename self-checking. I leave the odd spelling of `UnderRangDeviation` alone. It is a property on the product item, and renaming it would reach well beyond these handlers. That would need a separate look at every caller.

Behaviour must stay identical, and the edge cases to keep in mind are the two boundaries. Under-limit clamping uses a strict `< 0`, so a sum of exactly zero is stored as "0" through the else branch, not the clamp. The over-limit check uses `>=`, so a sum equal to `comparisonValue` already falls back to `PassRange`. Nothing about how `comparisonValue` or `inputMax` are derived from the decimal places changes. The Korean comments and the English comment about clamping at zero still describe the logic accurately.

A test should pin down these rules for both product items. With a target plus an under deviation that goes negative, `UnderRange` should be "0". With a sum of zero or more, it should be that number as a string. With a target plus an over deviation at or above the ceiling, `OverRange` should equal `PassRange`. Below the ceiling, it should be the sum's string. Running the same cases before and after the rename should give identical stored strings.